In the gem compound popup, the result slot sometimes shows the wrong gem. When the server hasn't answered by the time the compound animation ends, or the compound fails, the slot shows a stale gem id from an earlier compound. The result slot should only ever show the outcome of the current compound.

When the animation finishes, the end handler puts the sprites back, re-enables compoundBtn, and always sets spriteList[5].spriteName from idd. Only compoundBack sets idd, and nothing ever resets it. doCompound clears the result sprite's name before calling PopupClient.convertGem, but idd still holds the previous result. So a slow or failed reply makes the end handler bring back an old gem. On the very first compound, idd probably starts at zero, and the slot gets a sprite named "0".

The fix is to reset idd to 0 in doCompound next to the sprite clear, and have the end handler write the sprite only when idd > 0. I keep the existing design, where the result shows only if the server answered in time, and just make "no answer yet" mean empty. I'd still like to check how compoundBack sets idd on failure. If a failure reply writes a positive value, this guard won't catch it. A test should cover three cases: a slow reply leaves the slot empty, a fast success shows the new id, and a second compound never shows the first result.